When an element's geometry comes as meshes rather than faces, the calculation's model conversion does not give each mesh its own material. This happens with a DirectShape from an IFC link or from another add-in, for example a window made of a frame mesh and a glass mesh. Once the element has a layer material, every mesh takes that one material. As a result the glass can come out opaque and block light it should pass, or the frame can pass light. Each mesh should take the material it carries, the same way each face does. A mesh that carries no material should keep the element's layer material.

Today the geometry walk in the triangulation code handles a Mesh like this. It calls SetMaterial with the mesh's MaterialElementId only when elementTriOptions.LayerMaterial is null, and then calls GetTrianglesFromMesh. So once an element has a layer material, either from its layers or from a mesh processed earlier, any material the mesh names is ignored. For a DirectShape made of a frame mesh and a glass mesh, both meshes end up with the same material. Which one wins probably depends on order and on whether LayerMaterial was already set. Faces already use their own material, so meshes are the odd case out.

The fix is to widen the condition. If the mesh has a valid MaterialElementId, it always sets the material. If the id is ElementId.InvalidElementId, the old behaviour stays: it only fills the material in when no layer material exists. I could have called SetMaterial for every mesh unconditionally. But a mesh with no material would then pass a null Material to SetMaterial, and that could wipe out a layer material the element legitimately has. I would need to check what SetMaterial does with null. Keeping the LayerMaterial == null branch for material-less meshes avoids that question. There is also an edge case: a material id that points at something that is not a Material still yields null through the as-cast. That is the same path a material-less mesh already takes today when there is no layer. I should also confirm that SetMaterial replaces the previous material, not just fills an empty one. Otherwise the second mesh would still inherit the first mesh's material.

Nothing else should need to change in the calling code. GetTrianglesFromMesh already reads the material from elementTriOptions, so setting it right per mesh should be enough.

The test should build a document with two materials: a transparent glass with transparency=80 and an opaque frame. It then makes a DirectShape with two separated square meshes, the frame mesh at x 0–5 and the glass mesh at x 10–15. The test mesh type has no public way to add triangles or set a material, so the test reaches its private triangles and materialId fields through reflection. It puts the shape in the EXISTING group and triangulates. It should check that there are four triangles in total, that those with P0.X below 2 have a Diffuse material, and that those with P0.X above 2 have ThinGlass. The mesh order matters: frame first, then glass. That way a bug where the first mesh's material sticks would show up on the glass.